Some names in the report view model give no hint of what they are for. There is a double-click handler called DoEditerReleve2 that sits next to DoEditerReleve, and there is a loop variable called explorerImageIR2. Anyone reading the code has to open the doc comment to learn how the two handlers differ. The names should say what each thing does, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The report view model has two double-click handlers that open an image for editing. DoEditerReleve is attached to ApercuImageHitTestable in the resources panel. DoEditerReleve2 is attached to ImageIRHitTestable in the analysis image panel. Its doc comment already states the difference: it finds the image through the active inspection rather than through the selected path. The "2" suffix hides that. I will rename it DoEditerReleveInspectionActive, which carries the distinction in the name itself.

The method is public, so code elsewhere in the project, such as XAML bindings or other view models, might refer to the old name. I need to search for DoEditerReleve2 across the solution before renaming. Inside this file, the constructor's MouseLeftButtonDown subscription has to switch to the new name. Only the identifier and the registration change. The ClickCount == 2 check and the body stay as they are.

In the method that searches spImagesOuvertes.Items for an ExplorerImageIR whose imageExplorer.Tag matches the path, the loop variable explorerImageIR2 becomes explorerImageOuverte. That matches the collection it iterates over. This is a purely local rename, with no effect on the break or on the assignment to inspectionUI.

This fits the same cleanup being done in other files, such as replacing check_1 and check_2 with contientFormes and utiliseeDansRapport. I am keeping French names so the new ones are consistent with the rest of the codebase. Nothing about behaviour changes, so there is no new logic for a test to pin down. A build plus a manual double-click on the analysis image, which should still open the active inspection's image, is enough to confirm the handler is still wired.